Stopping the extraction worker does not end it cleanly. After ExtractFlag is cleared, the worker drops its shared references and then still sleeps for another RefreshTime before the loop ends. If Start is pressed during that sleep, the old thread can see the flag set again and carry on alongside a new one. A stop should end the worker promptly, so that a later Start cannot revive it.

Right now retrivedata loops on While ExtractFlag. At the end of each pass, and in the Catch block, it checks ExtractFlag = False, nulls Start_ExtractClass and thr_ExtractClass, then falls through. On the normal path it calls Thread.Sleep(RefreshTime) and only re-tests the While condition afterwards. Since the shared references are already gone, a Start issued during that sleep probably creates a fresh worker and sets ExtractFlag back to True. The orphaned thread wakes up, sees True, and keeps running untracked. Two loops would then be writing to itemdata2 and possibly posting.

My fix is to leave the loop with Exit While right after the references are cleared, in both the normal and the Catch branches. That way a thread that has given up its references can never come back. I could instead re-check the flag after the sleep, but that leaves the same window wherever the flag flips in between. Tying termination to the point where the references are dropped removes the window entirely. A stop that arrives during the sleep is still caught by the While check, and the comments need updating to say so. A test should stop the worker and then Start again within RefreshTime, and it should assert that exactly one worker runs afterwards. It should also confirm that a stop after an exception ends the loop without another pass.